The concurrency test AddPhones_OnTwoThreads_EachCommandChecksItsOwnSerial blocks synchronously on the combined task's Result. That goes against async test guidance in xUnit and can risk deadlocks or analyzer warnings. It should await the two worker tasks instead, and keep the same assertion.

Right now the test is a synchronous void method. It starts two long-running tasks, each summing phone items over 20000 baskets, and then reads Task.WhenAll(threads).Result to compare against an array of 20000 and 20000. Calling .Result blocks the test thread. It also wraps any failure inside one of the tasks in an AggregateException, which makes the failure messages harder to read. xUnit supports async Task test methods, and its analyzers flag blocking calls in tests.

The smallest fix is to make the method async Task and await Task.WhenAll(threads) directly inside the Assert.Equal call. The assertion and the thread setup stay as they are. Awaiting unwraps exceptions to the first inner one, which is fine here. The Task.Factory.StartNew body with LongRunning does not need to change. System.Threading.Tasks is probably already imported, since Task is already used in the file. The test still pins down that each thread sees exactly 20000 phone items.